The class summary on DefaultCreepWaveSequence describes wave generation too vaguely. It says nothing about per-type difficulty thresholds gating which types can appear, and it gives the unit count only as "grows as the rank's share leaves room". Anyone tuning difficulty needs the documentation to state the actual rules precisely.

The current summary says a wave's type is picked at random among the allowed ones, weighted by how often each is allowed. It says the rank is one per 10 difficulty points up to Unit.MAX_RANK, and that the count "grows as the rank's share leaves room". It also covers the _rampUp1, _rampUp2 and _rampUp3 caps on the first three waves and the per-wave increment. That count wording gives no formula. The summary also never says that a type only becomes eligible once the difficulty reaches its threshold. I'm rewriting the summary to state both rules exactly. The count is 2 + d / (2 * (rank + 1)), and the rank is d / 10, capped at Unit.MAX_RANK.

This is a comment-only change, so nothing about behaviour moves. Before committing the wording I still need to check it against the class body. The count and rank formulas, including the integer division the text implies, must be what the code computes. The threshold check must be "reached" (>=) rather than "exceeded". I also need to confirm the ramp-up caps still take the minimum with the formula's count. No test is required.